Buying the no-ads pack hides the banner right away, but nothing checks that the choice sticks. When the menu is loaded again after the purchase, no banner should appear and the "Ads" setting should still read "No". Without that guarantee, players who paid to remove ads could see them again on the next visit.

The shop test opens the menu with only the GooglePlayBuy pref set. It clicks through to buy the starter pack and checks three things: that no_ads is recorded as bought, that the "Ads" pref is "No", and that the output contains "Ad hidden: banner". That covers the current session only. I also want the banner really requested at startup, so I'll call Appodeal.initialize with Appodeal.BANNER in the menu setup. That makes the scenario match a real player with ads turned on before buying.

For the follow-up I'll stay in the same test, after the purchase, and load scene 1 again with SceneManager.LoadScene. I'll run the game briefly with Program.Run(0.1f), wrapped in Game.Output so I capture what it logs. I'm not building a fresh menu through Game.Menu because its setup callback probably runs again and could reset prefs, which would hide the very persistence I'm testing. The test should check that the reloaded output never mentions "banner", and that menu startup doesn't set "Ads" back from "No".